The player states, which are probably all in the Ben10 runner, name their target states through several different enumerations. This state class uses StatesEnum, while its siblings use PlayerStateType and Ben10PlayerStateType. The same logical state ends up with different names in different places, such as AttackLeft versus SIDE_ATTACK_LEFT, or KickDown versus JUMP_ATTACK. That makes transitions hard to follow and easy to get wrong. Every player state should refer to its targets through one shared set of state identifiers with consistent names. The behaviour the player sees should not change: the same inputs should still lead to the same fall, attack and roll states.

Right now this state calls ChangeState with StatesEnum values. Fall is requested once IsStarted is cleared in FixedUpdate. AttackLeft and AttackRight are used after front-left or front-right enemies are queued on the Ben10EnemyDetector. KickDown is used in OnJump when JumpAttack is enabled and an enemy is found at EnemyLocation.Down. RollAttack is used when RollAttack is enabled and an enemy is in front. The same handler stores the next roll in TransitionOnFinish through a byte cast, while sibling states compare TransitionOnFinish against int casts. The root problem is that three vocabularies coexist, so I move every reference in this file to the single Ben10PlayerStateEnum and cast it to int, as the other states are doing.

I could keep StatesEnum and translate it at the ChangeState boundary. That would leave two names for every state, which is what makes the code confusing now. I could also just swap the names here and keep the byte cast, but an int cast matches the other states and avoids silently narrowing an id if the enum grows. The renames are not one-to-one by name. AttackLeft becomes LeftAttack, AttackRight becomes RightAttack, RollAttack becomes FrontAttack, and KickDown becomes UpAttack. Elsewhere JUMP_ATTACK also becomes UpAttack, so the downward kick and the jump attack now resolve to one id. I still need to check that the state registered under UpAttack really handles the kick-down case.

The other player states change alongside this one, including the lane-change and wall-jump classes and the input-driven base. Anything else that indexes states by the old enums still needs a look, such as the state registration table or animator lookups, because the numeric values may differ. A test should send each input to this state and check the resulting state id. It should cover Fall after the fall condition, Left/RightAttack with side enemies, UpAttack on jump with an enemy below, FrontAttack on roll with an enemy in front, and Roll queued as TransitionOnFinish when no attack applies.